When the per-user folder under the personal documents directory cannot be created, the methods that give the AmrFile and ReceiveFile storage paths hand back an empty path. Callers then fail to save files. They should get a usable fallback location instead.

Both methods build a path under the personal folder and pass it through CreateSafeDir. The result is returned straight away, inside the try block. CreateSafeDir probably signals failure with an empty or blank string rather than throwing. If so, the catch block and whatever fallback follows it never run, and the caller receives an empty path. Only an exception would reach the alternative today.

The least invasive fix is to return early only when the result is not null or whitespace. Otherwise execution drops out of the try block into the existing fallback logic, which probably builds a different base directory. That reuses the recovery path already written for exceptions, so there is no second fallback to maintain. I still need to check that the code after the try/catch really produces a valid path in the non-exception case and does not assume an exception occurred. A test should make CreateSafeDir return blank and assert that each method returns a non-empty fallback path.